The bookmark tick drawing in MarkerStripMargin uses cryptic local names, `l` for the bookmark line list and `want` for the lookup set. They say nothing about what they hold and make the render method harder to read and review. The locals should get descriptive names, as part of a wider cleanup of unclear names in the probes. Behaviour and drawing output should not change at all.

The render method bails out when the text view is null or its visual lines are not valid. It then gets the bookmarked line numbers from the `BookmarkLines` callback and returns early if that list is null or empty. It copies the numbers into a HashSet so each check is constant time. For each visual line it tests the first document line's number against that set and draws a rounded tick. The logic is fine, but `l` and `want` hide what they mean. I'll rename them to `bookmarks` and `bookmarked`. I'm not restructuring anything, and I'm not dropping the set for a direct list search, because the existing comment explains why the set is there.

This is purely a rename. The null and empty checks, the tick width formula and the once-per-visual-line behaviour for wrapped lines all stay the same. Both locals are method-scoped, so nothing else in the file or project refers to them. The matching probe cleanups (`topItems`, `toolbarMode`, `control`) are the same kind of tidy-up. No new test is needed. A build plus the existing rendering or probe checks should confirm that ticks still appear on bookmarked lines and nothing is drawn when there are no bookmarks.